A node's venue table can hold a venue recall that has no actions. When such a node is loaded from XML and saved again, that empty recall should be written back just as it was loaded, not dropped or altered. Today the storage round-trip test does not cover this case.

The node round-trip test in StorageTests already fills a node before saving it. It sets a name, a state variable, the software version and a venue recall 3 with one scene action. It saves the node with SaveXml, reads it back through FromXml, and checks the loaded fields. Nothing in it checks a VenueRecall with an empty ActionCollection. That case is easy to lose: the code that writes the element or reads its children might skip it, or might expect at least one action. The recall-writing and recall-reading code still needs a look to confirm it handles an empty element.

I add venue recall 4 with an empty ActionCollection to the same node, so no new fixture is needed. After loading, I save the loaded node again to the same temp file. Then I assert that the file text contains the element with uVenueRecall="4". Checking the saved text pins what actually reaches disk on a second save, which is the behaviour users depend on.